The calibration plotting code has a misspelled method, drow_original_data, and its comments say "drow" instead of "draw". Fix the spelling so the code reads correctly and is easier to search and maintain, and keep the plotting behaviour exactly as it is.

The constructor stores _npp and array, then calls drow_original_data() followed by Cal_calibrate(). The name is a typo for "draw". The same typo shows up in the comment above that method and in the "drow compensated data" comment above Cal_calibrate. This is part of a wider tidy-up of misspelled and opaque names across the project, such as datafilePaath and BytesToStuct. I'm renaming the method to draw_original_data and correcting both comments. Cal_calibrate keeps its name, since it is spelled correctly even though the comment describes it as drawing.

The method has no access modifier, so it is private to the class. The constructor call is probably the only caller, but I'll search the project to confirm nothing else refers to the old name. No logic changes, including the requirement that array have at least 512 * _npp rows. A build that succeeds, with plots identical to before, is enough to verify the change. No behavioural test is needed.